Set difference is wrong in both set libraries. In EnsChar and EnsGeneric, `e1 - e2` only removes anything when e2 lies entirely inside e1. Otherwise e1 comes back unchanged, so {a,b,c} − {c,d} gives "abc" instead of "ab". Also, in EnsGeneric, removing an element whose runtime type derives from T (a string from a SetOf<object>, say) silently does nothing. Both should behave as ordinary set operations.

Today `operator -` in enschar.setOfChar goes through the removal loop only when `e1.Contient(e2)`, and SetOf<T> does the same. The guard is there because Remove throws on an absent element, but it skips far too much: any partial overlap returns e1 untouched. The existing comments even document that {1,2,3} − {3,4} gives {1,2,3}. I want to compute the shared elements with `e1 * e2`. In setOfChar I then copy e1 and remove only those shared characters, so Remove never sees an absent one. In SetOf<T> I change the guard to "the intersection is not empty" and leave the existing loop over e2 alone. When nothing is shared, SetOf<T> returns e1 itself, and e1 is still never mutated. The setOfChar branch for an empty intersection lies outside the lines I am editing, so I still need to check what it returns.

SetOf<T>.Remove compares `value.GetType() == FTypeElement`, which rejects subtypes. The guard should be `FTypeElement.IsAssignableFrom(value.GetType())`. A null value still throws from GetType(), and I keep that as it is.

The tests should pin down three things. In EnsChar, "abc" − "cd" should give "ab" and raise no exception. The same difference through SetOf<char> should give "ab". Removing "x" from a SetOf<object> should bring Card down to 0.